Modal dialogs opened with ShowDialog across the forms are never released after they close. This is probably a WinForms handheld scanning app, and each confirm or quantity popup leaves a form and its resources alive. After many scans, handles and memory probably run out. Each dialog should be released once it closes.

In this file, the PLP3055 scan handler creates a PLP3056 confirmation form and a PLP3052 quantity form. It calls ShowDialog on each, reads the DialogResult, then restores the wait cursor and reattaches PLP3055_OnScaned. Neither form is disposed. A form shown modally is only hidden when it closes, not disposed, so its native handle and controls stay alive until the finalizer runs. On a device that scans all day, that probably builds up.

I'll call Dispose right after ShowDialog returns. The result is already held in dr and dr1, and the only PLP3052frm members set are written before the dialog opens. A using block would be tidier, but the surrounding code is long and inline, so a single call keeps the change small. In other forms that read a property after the dialog, such as plp6001.mFlag, Dispose has to come after that read. Other ShowDialog call sites in the project still need a look.